When the province in the combo box changes without the drop-down list being opened, for example with the arrow keys or the mouse wheel, the TAF list is not reloaded. The form then shows the new province but still works with the TAF list of the previous one, so selections and later operations use the wrong data. The TAF list should always match the province currently shown, however it was chosen. Picking from the open list and restoring the saved province at startup should each still load it only once.

Today `m_cmbProvince_SelectedIndexChanged` only calls `LoadControls`. The TAF list in `m_cTAFList` is filled by `LoadTAF`, which normally runs from the DropDownClosed handler and from the explicit call in the settings-restore path. A change made with the keyboard or the mouse wheel never opens or closes the drop-down, so DropDownClosed never fires and `m_cTAFList` keeps the previous province's data. Calling `LoadTAF` unconditionally from SelectedIndexChanged would fix that, but a pick from the open list would then load twice, because DropDownClosed can fire before or after SelectedIndexChanged. The restore path, which sets SelectedItem and then calls `LoadTAF` itself, would also load twice.

So I'll keep a field, `m_cTAFProv`, recording which province the current list belongs to. `LoadTAF` sets it once it gets past its early `return false`, so a load that bails out leaves it unchanged. SelectedIndexChanged then calls `LoadTAF` only when the drop-down is not open and the selected item differs from `m_cTAFProv`. If DropDownClosed has already loaded, the two match and nothing happens. If SelectedIndexChanged runs while the list is still dropped down, it skips, and DropDownClosed does the load.

The two places that set SelectedItem from `Properties.Settings.Default.g_csProvincia` assign `m_cTAFProv` first, so the change event they raise does not start a load of its own. The restore path keeps its explicit `LoadTAF` so the list is filled even when the saved province was already selected and no event fires. The comment there needs rewording. Tests should check that an arrow-key change loads the new province's TAF, that a drop-down pick loads exactly once, and that startup restore loads exactly once.